The add-in no longer compiles against the newer log4net and the current Office interop and utility libraries. The code still uses log4net's old all-caps level names (ALL, OFF, WARN, ERROR). Some command-bar type names are now ambiguous inside the Controllers namespace. The fully qualified helper that saves and restores toolbar positions no longer resolves. The build needs to pass again with no change in behaviour. The message-log button must still pick the same image and tooltip for each log level, and toolbar position, size and docking must still be restored as before.

In this controller, the preference-restore code copies Position, RowIndex, Top and Left from a saved Memento onto the bar's Excel object. It copies Height and Width only when the saved position is msoBarFloating. The save path copies the bar's properties back into the memento. Both call the copy helper through its fully qualified name, BelneLia.Util.Copy. Further down, the message-log button chooses its FaceId and tooltip from sim.Events.CurrentLevel. ALL or OFF gives the plain log image. Anything below WARN gives the info image, and anything below ERROR gives the warning image. Higher levels fall through to the error branch.

The breakage comes from several directions at once. The log4net version now referenced exposes its level fields in Pascal case (All, Off, Warn, Error, Info, Debug), so every all-caps reference fails to compile. I plan to rename them one for one. The comparison operators and the order of the tests stay exactly as they are. That order matters, as the existing comment notes: ALL and OFF are tested before the range tests. Otherwise OFF would land in the error branch and ALL in the info branch. This change touches names only, not semantics.

The same rename applies wherever levels are compared. That covers the list-view item icon logic in two places, the beep appender (Error, Warn, Info thresholds) and the message form's custom-draw colouring (Error, Warn, Debug). I need to keep each operator as it stands there. Some tests use >=, one uses <= for the debug colouring, and the icon logic uses < together with == Off.

For the command-bar types, the unqualified names CommandBarButton, CommandBarPopup and CommandBarControl probably now collide with types of the same name that reach the Controllers namespace from another referenced assembly or namespace. I still need to confirm exactly which. I could fully qualify every use, but that touches many lines across every controller. I prefer to put aliases to the Microsoft.Office.Core types inside the namespace block of each controller file. That pins the meaning in one place per file and leaves the bodies alone. In the one non-controller spot that hits the ambiguity, where FindControl on the worksheet menu bar is called, I will just qualify the declaration. The copy helper probably resolves through the file's existing usings now that the BelneLia.Util path no longer resolves. I still need to check that the unqualified Copy binds to the intended class and not something else named Copy.

While fixing the build, a few neighbouring compile problems get cleaned up. The add-in startup reads app.Application off an Excel.Application; I will use app directly. The comment there already says that a non-Application argument leaves app null and throws on the next line, and I leave that as it is. The two GetString overloads that take a trailing string array become params, so callers can pass extra strings inline. I need to check that this does not make any existing call ambiguous with the three-argument overloads.

A test should pin the level-to-image mapping for the message-log button and the list items. It should check All, Off, Info, Warn and Error, and especially that Off picks the "no messages" image rather than the error image. A second test should round-trip a floating bar and a docked bar through save and restore. Height and Width should be restored only in the floating case.